The MCS-7102 high-speed SPDT switch view model no longer builds. Several of its command classes were renamed elsewhere in the project as part of the ongoing prefix rename. The file also imports a namespace with a typo: the dot between "Commands" and "HS_SPDTSwitch_Commands" is missing. The view model should follow the current command names and import the correct namespace, so the application compiles again. The 7102 panel must keep working as before for both the USB and HMTD link variants: enabling link-out, setting the channel, syncing, and opening the signature.

ADQ_MCS_7102_ViewModel builds its commands in two stages. The shared constructor takes an ADQ_MCS_7102Base, creates the model, the EnableLinkOutCommand and the OpenSignatureCommand. The HMTD constructor then assigns SetChannelCommand and hides the Off control. Sync calls EnableLinkOutCommand.Sync and then pattern-matches SetChannelCommand against the USB and HMTD set-channel command types, so that the right one gets synced. The enable-link-out type and the HMTD set-channel type are now named with the GALLETEC_ prefix in the command layer. The old ADQ_ references therefore no longer resolve. The using line I2CBoardApplication.CommandsHS_SPDTSwitch_Commands is almost certainly a typo for a namespace that does not exist, and that alone is a build error.

The fix is to point every reference at the renamed types: the property type, the two constructions and the HMTD type test in Sync. I also correct the broken using. The corrected using then duplicates the existing one for the same namespace. That only produces a duplicate-using warning, and I may tidy it up separately. I keep the USB set-channel check as ADQ_MCS_7102usb_SetChannelCommand, because that type is probably not part of this rename, though I should confirm it still exists under that name. I am not renaming the view model class, its constructors, ADQ_MCS_7102_Model or the link types, because the card library still uses those names. The public property names stay the same, so XAML bindings to EnableLinkOutCommand and SetChannelCommand should be unaffected.

The MCS-7101 channel view model had the same typo, and I am applying the same kind of fix there. Its SetPositionCommand and EnableLinkOutCommand types move to the renamed versions. The SCU-TS and UCM-X view models also switch to their renamed command namespaces and property names. Those property renames will need matching XAML binding updates, which still need a look. The 1301 view model goes the other way and moves to ADQ_ command and model names. So I should not assume a single direction per board. I will follow whatever name each command class actually carries.

Testing should confirm that the solution builds. For an HMTD-backed 7102 view model, Sync should reach the set-channel command's Sync through the renamed type test, and OffVisibility should be Hidden. The enable-link-out command should still sync for both constructor paths.